The typed event hub for DoubleFieldEditor nodes subscribes to the node-set Kind's change, insert and delete events. It refers to that Kind by its bare name. Alongside the new FontFamily, FieldColumn and AppliArchitect hubs in the same Global namespace, that bare name no longer reliably means the writable node set's Kind. This can break the build or cast to the wrong type. I want all eight DoubleFieldEditor events to keep attaching to and detaching from the writable node set's Kind, as before, and to name it the same way the other hubs do.

Each of the eight events in this class (BeforeChange, BeforeDelete, AfterChange, AfterInsert, AfterDelete, JustAfterChange, JustAfterInsert, JustAfterDelete) has an add and a remove accessor. Each accessor casts typedRuleSet.Structure.DoubleFieldEditor to Kind. It then adds or removes the Perform method of a fresh _EventConvertor built from the rule set and the caller's handler. The behaviour is correct. The fragile part is how the word Kind gets resolved.

The class lives in Norrizo.Ralvivia.TypedRuleSet.Global, and the Kind it means is the one from Norrizo.Ralvivia.WritableNodeSet. C# looks in enclosing namespaces before it looks at imported ones. So any type named Kind in Norrizo.Ralvivia.TypedRuleSet or in Global itself would win over the imported one. The same applies to a second import that also brings in a Kind. The other hubs being added next to this one all write WritableNodeSet.Kind explicitly. That strongly suggests the bare name is, or is about to become, ambiguous or wrongly bound in this namespace. I still need to check exactly which Kind the compiler would now pick, and whether it produces an error or a silent mis-binding.

The fix is to write WritableNodeSet.Kind at all sixteen cast sites. That name resolves by walking outward to Norrizo.Ralvivia and finding the WritableNodeSet namespace there. I considered two alternatives. One is a using alias for Kind at the top of the file. The other is spelling the cast with global:: and the full namespace. The alias would hide the intent at each call site. It would also diverge from how the sibling hubs are written. global:: is the most robust option, but it would also make this file look different from every other Global class. Matching the existing pattern keeps the family uniform, which matters for classes that are this repetitive. The remaining risk is that someone later adds a nested WritableNodeSet namespace under TypedRuleSet, which would break every hub at once. At least it would break them all consistently.

I am not touching the subscription mechanics. The remove accessors still build a new _EventConvertor rather than reusing the one created on add. The comment above BeforeChange's remove says so. Removal probably works because the converter is a struct, and a delegate over a boxed struct compares its target by field values. Equal rule set and handler would then give an equal delegate. My change only replaces the type name in the casts, so that equality behaviour stays exactly as it was.

Other Global classes in this namespace may still use a bare Kind in the same way. I need to search the rest of the project for casts to a bare Kind on Structure members and qualify them the same way. If I don't, the build breaks one file later. Any generator or template that produces these hubs should also emit the qualified form, so the problem does not come back on regeneration.

For tests, the first proof is that the project compiles with the new hubs present. Beyond that, a test should subscribe a handler to each of the eight events on this hub. It should then perform the matching action on a DoubleFieldEditor node and assert that the handler fires once, with a typed wrapper for that node and an EventContextArgs. The test should then unsubscribe and repeat the action to confirm the handler no longer fires. That pins down that removal with a freshly built converter still detaches the original subscription.